When an ad fails or its player unloads, subscribers to the ad's OnUnloaded get the event twice, which breaks callers that count or react to it once. A network or player request still pending when the ad is unloaded can also answer afterwards and act on an ad that is already gone. OnUnloaded should fire exactly once, and late answers should change nothing.

Unload already raises OnUnloaded itself, as its doc comment says. OnBellaVanVRPlayerPlayerUnloaded and OnBellaVanVRPlayerError both call Unload and then raise OnUnloaded again, so each of those paths raises it twice. I could add a guard flag inside Unload instead. Removing the extra raises is simpler, since Unload is the single place that should announce the unload. The error path still sets AdState.Failed before unloading, so observers see Failed and then a single unload. Unload also leaves the ad network loader and the player loader subscribed. A VAST or content request that answers late would then run OnBellavanAdNetworkInternalOnAdLoaded or OnBellaVanVRPlayerLoaded against a torn-down ad.

So Unload should detach all four handlers from bellavanAdNetworkInternal and bellavanVRPlayerInternal. I guard on the ad network loader being non-null and assume the player loader exists alongside it. That assumption still needs a look at where both are created. VRPlayer needs the same detach in its own unload. Tests should assert that an unknown ad space gives exactly one OnUnloaded after Loading and Failed, and that a skippable ad reports zero unloads before its end card is opened and one after.